The entity tree view model no longer builds. The clipboard service's copy call now takes differently named callbacks and a differently named duration, so the copy commands in the view model must follow those names. Two using directives it no longer needs should also be dropped, so the copy-with-checkmark behaviour keeps working.

Today the copy command in the view model calls clipboardService.CopyToClipboardAsync with named arguments onSuccess, onComplete and checkmarkDisplayDurationMs. The clipboard service seems to have been reworked to take showFeedback, hideFeedback and displayDurationMs. With named arguments, the old names no longer compile. The call itself is fine: the first callback sets the checkmark, the second clears it, each guarded by the disposed check, and CopiedCheckmarkDisplayDurationMs still sets the duration. So I rename the three arguments and keep the same lambdas in the same slots. I do not switch to positional arguments, because the names make it clear which callback shows the checkmark and which hides it. I still need to confirm that the new hideFeedback fires at the same point the old onComplete did, after the display duration. If it fires on failure as well, clearing the checkmark stays harmless.

The file still imports SDKHelper.Cameras and SDKHelper.UI.EntityTree.Utilities. Video-unit lookups now seem to live in the node behaviours, which pull from SDKHelper.Devices, so I would drop both imports. I still need to check that no remaining code in this file uses those namespaces. A test should copy a non-empty value and assert that the checkmark turns on, then off after the duration. It should also check that disposing the view model first leaves it untouched.